Two comments in the globals class misdescribe the code beside them. The Awake comment says three trailing scenes are not missions, yet the code uses levelCount - 3 as the highest mission index. The GetScoreID comment misstates which difficulties share a score key. Both should match the code so readers don't draw wrong conclusions.

In Awake, s_last_mission_level_ix is set to Application.levelCount - 3. The comment above it says the last three scenes are not missions. If that were true, the highest mission index would be levelCount - 4, so the comment contradicts itself. It has to say two trailing non-mission scenes, which is what levelCount - 3 implies. I'm changing the comment, not the code: the bound is also the one the checkpoint clamp uses, and nothing here shows the value is wrong. I still need to check the build's scene list before trusting either version.

GetScoreID indexes s_difficulty_suffix with _difficulty % 3. Its own example (difficulty 4 giving "medium") already shows that keys are shared within a tier, for example 1 and 4. The comment instead says all tiers above 0 share a key, and the expression doesn't support that. A test should assert that difficulties 1 and 4 give the same ID, and that mission 2, survival, difficulty 4 gives "mission_score_high_surv_medium2".